The schema-modify button-state getter in the GUI view model stores its key result in a one-letter local, `b`. A reader cannot tell what it holds without tracing back to `CanSchemaModify()`. A similar getter elsewhere uses an equally vague `flag`. Readers need names that say what each boolean means. Behaviour must stay exactly the same.

The getter fetches the document for `DocID` and sets `b` from `document.CanSchemaModify()`, or false when there is no document. It also reads `IsImportInProgress` from the data model. For NX or CATIAV5 it returns true when `IsCADModelModifiedAndRerun` is set. If not, it returns `b && IsEditMachiningEnabled`, and every other CAD type gets `b` alone. The logic is fine. The trouble is that `b` says nothing, while its neighbour `bIsAttribDataLoadingInProgress` is fully descriptive. I'll rename `b` to `canModifySchema` and update both returns.

I could pull the CAD-type branching into a helper. I'm choosing a pure rename instead so the change carries no behavioural risk. In the other view model, `flag` becomes `canCapture` for the same reason. Nothing outside these getters needs to change, because the names are local. No new test is needed, but existing button-state tests should still pass. Those cover a null document, the NX/CATIAV5 rerun case, and other CAD types.